When a query in the database controller fails, for example because a table is missing, the connection is left open. Later queries on the same connection then break too. A failing query should surface its error and leave later queries working normally.

Each query method in ControllerDB gets a connection from ConectaDB.ObtenerConexion, opens it, builds the OleDbCommand and calls ExecuteReader before entering the try. If Open or ExecuteReader throws, such as when the Localidad table has been dropped, control never reaches the try, so its finally never runs. Nothing closes the connection, and the next call probably fails because it tries to open a connection that is already open. The fix is to move Open, the command setup and ExecuteReader inside the existing try in every method: ObtenerLocalidad, ObtenerIng, the Ticket and Categoria readers, Categoria_Soporte, and the rest. The existing finally then does the cleanup, and I avoid adding a second try or a using block per method. I still need to check that the finally closes safely when Open itself failed.

The test drops Localidad and Servicio_Soport, then alternates calls. ObtenerLocalidad must throw, and ObtenerIng must then still return rows. ObtenerSoportePorFecha must throw, and ObtenerEstatus must still return rows. This pins down that a failed query never poisons the next one.